The computer search against Active Directory is broken in two ways. The connection path has a stray space after the LDAP scheme prefix, which breaks binding to the domain. Searches also return every computer plus anything else matching the query, instead of only the computers that match. Users need a working bind and search results limited to matching computers.

The DirectoryEntry is built from "LDAP:// " plus the domain. The space after the scheme makes the path malformed, so the bind fails. The NativeObject read right after it is there to surface bind failures, so that is probably where it shows up. The search filter is the other fault. Both branches wrap the terms in an OR (|), so the result set is every computer object unioned with whatever the query matches, users and groups included. The query therefore widens the results instead of narrowing them. Switching both branches to AND (&) limits the results to computers that also satisfy the query.

In LDAP mode the query is still inserted raw. It has to be a well-formed filter term, and a malformed one now fails inside the AND instead of the OR. The escaped cn substring path is otherwise unchanged. I also update the filter comment to say results are limited to computers. Tests should pin down that a non-computer object whose cn matches is excluded, that a computer whose name does not match is excluded, and that the built path has no whitespace after the prefix.